When a table's create string is built, column ids are checked against the number of registered tables rather than that table's column count. Valid columns can be rejected, and out-of-range ones can slip through unreported. The check and its error message should use the table's own column count.

In CreateTableCreateString, each entry in columnsToCreate is converted to an int id and compared with tableDefinition.Count. That count is the number of registered tables, not the number of columns in the table being built. A table with more columns than there are registered tables throws IndexOutOfRangeException for valid ids. A table with fewer columns lets through ids that are out of range, and those probably fail later in a less clear way. The comment above the check even states the wrong bound as if it were intended. The correct bound is tableDef.colTypes.Count, the column list of this table's definition, and the exception text should report 0..colTypes.Count-1 so the message matches what is actually checked.

The negative-id check and the later duplicate detection stay as they are. I am only correcting the bound, its comment and its message. Tests should check three things. A table with more columns than registered tables must accept its last column id. An id equal to colTypes.Count must throw, and the message must name that range. Id 0 must pass on a single-column table.